This is a readability cleanup in TR3_Interface and should not change behaviour. Some names mislead. In the popup code, a local called visible actually records whether the popup is first on the stack, which is what decides whether the intro animation plays. SetupButton names its callback parameter BtnUpCallback, but the callback is attached to MOUSE_DOWN, and the doc comment repeats the wrong name. The game-over setup also computes a last-level value that is never read. Names should say what the code does, and the unused value should go.

In the popup method, `bool visible = (0 == popups.Count)` is true only when nothing is on the stack yet. Later, `if(visible)` chooses between `gotoAndPlay(1)` with a "stop" frame script and the other branch. The comment above it already says the intro plays only for the first popup. The name `visible` clashes with the many `.visible` assignments on nearby clips, such as `mcPopupTutorial.visible = false`, and suggests display state. I'll rename it to `firstOnStack`, which matches the comment. It is a local, so the only uses to update are its declaration and the one `if`.

`SetupButton` takes `BtnUpCallback` but registers it only under `MouseEvent.MOUSE_DOWN`. MOUSE_UP reuses the enter handler, as the summary explains. The parameter name therefore describes the wrong event, and its PascalCase does not match local naming conventions. `clickCallback` is neutral and correct. Callers pass the argument by position, so renaming should not affect them, but I still need to check for any named-argument call using `BtnUpCallback:`. The doc comment mentions the parameter by name, so it changes at the same time.

In the game-over block, `lastLevel` is set from `WonderingModeLevel()` or `GetCurrentLevel()` and appears never to be read. Deleting it removes one getter call, since the ternary evaluates only one of the two. Before deleting, I should check that neither getter has a side effect the flow depends on, because they probably only read player data. No test asserts on names. A useful regression check is that the first popup still plays its intro while stacked popups jump to stop, and that buttons still fire their callback on mouse down.